Ganados only carry a loose loadout tier, so the mod cannot tell which village weapon an enemy holds. That blocks weapon-specific behaviour such as the chainsaw, and faction rules that allow some weapons and forbid others. Plaga handling likewise needs to know which form of plaga is out, including the crawler. Enemies should carry a concrete weapon, with "none" still meaning unarmed, and a concrete plaga form. The developer also needs in-game test hotkeys for plagas, the chainsaw Ganado and Colmillos, working the same way the indoor test keys already do.

Each tick, this loop bails out if there is no round or round manager. It then polls `TemporaryIndoorTest.Input()` and, on the host only, ticks `SpawnEcology`. When a native enemy gets its visual, the code compares `native.Loadout` against `LoadoutTier.None`. That comparison decides whether a `GanadoWeapon` gets built and what `Armed` holds in the initial state. The kick check rules an enemy out when `v.Brain?.Plaga ?? v.State.Plaga` is anything other than `PlagaKind.None`. So both the loadout and the plaga are coarse categories today, and the rest of the mod now needs the exact weapon and the exact form.

The loadout type becomes `VillageWeapon`, a byte enum that runs from `None` through the specific village, zealot and soldier weapons. Its comment says it is sent as one byte and packed in five bits of a faction variant, so every value has to stay below 32. The plaga type becomes `PlagaForm`, which the prefab spawner already uses to choose between a crawler and an attached form. In this file the change is mechanical. `None` keeps its meaning of "unarmed" or "no plaga out", so the weapon construction, the `Armed` flag and the kick rule keep the same shape; only the type names change. I am keeping the explicit comparison against `None` rather than casting to a number, because the enum ordering may grow.

I am also wiring in the new test hotkeys next to the indoor one. They sit beside `TemporaryIndoorTest.Input()`, before the host check, so they run on every peer exactly as the indoor test does. Whether any of them should spawn only on the host is probably decided inside each test class, and that needs a look. Every other file that still refers to `LoadoutTier` or `PlagaKind` has to move over at the same time: the state packet, the brain, `GanadoWeapon`, the faction rules and the network serialisation. Otherwise the project will not build.

Tests should pin down several things. `VillageWeapon.None` has to mean unarmed, so `Armed` is false only for `None`. Every enum value has to fit in five bits. `GanadoFactionRules.Valid` has to accept the weapons a faction may carry and reject the rest. For example, a soldier in the facility may carry a stun rod but not a rocket, a zealot in the mob may carry dynamite, and a zealot in the night pool may not carry a hammer. Themed weapon picks have to always pass that validation. A state packet with an out-of-range pool or state should still be rejected.